Saving a plan to Project XML and reading it back loses two things. First, manually scheduled tasks come back with whatever dates and duration the XML's automatic fields hold, not the ones the user set. Microsoft Project keeps those values in separate manual fields, and we never write or read them. Second, the project name after reopening does not match what reading an .mpp gives. The project should take its title, or its file name when there is no title, and both the header's project tab and the file name should be set from that one value. Round-tripping through XML should keep a manual task's dates and the project's name as they were.

When writing a task, the writer puts out Start, Finish and Duration, then DurationFormat, and nothing marks the manual values. For a manual task, Project looks at ManualStart, ManualFinish and ManualDuration, so a file we write can show different manual values there. On reading, the reader takes Start, Finish and Duration as they are. I will have the writer also emit the three manual fields from the same values when task.IsManual is set. On reading, after the ordinary Duration is parsed and while task.IsManual holds, each manual field overrides the matching property if it is present. This depends on IsManual already being set at that point in the reader, which I still need to check. The manual duration uses the same format as Duration, either DurationFormat or the default from Options.Schedule.DurationTypeUnits. The Estimated flag is applied afterwards, so it still lands on whichever duration wins.

For the header, the present code sets ProjectTab from Title. It sets mFileName and Project from Name, and falls back to the tab only when Name is absent. So a file with both ends up with a project tab and a file name that differ. I will take Title, falling back to Name, put the result into ProjectTab, and always copy ProjectTab into Project and mFileName, as the .mpp path appears to do. If neither element exists, ProjectTab keeps its prior value and the name follows it, as before, except that before Project was left alone when ProjectTab was null.

Tests should reopen a plan that has a manual task whose dates differ from the scheduled ones and check that Start, Finish and Duration survive. They should also check that a project with a Title reopens under that title. The test file nearby adds round-trip tests for estimated durations and lag units, which fit alongside these.